In the routing code that works out which side of a node an edge end attaches to, the local variable holding the anchor waypoint's index is called `waypowIndex`. The name reads like a typo and makes an already dense method harder to follow, especially beside the neighbouring `next` and `orientationIndex` locals. I'd like it renamed to something that plainly says it is the index of the waypoint at the start or end of the path. Behaviour must stay exactly the same, including the in-place snapping of the end waypoint onto point-boxes.

The method picks an anchor waypoint, which is the first when `atStart` is true and the last otherwise. It also picks a neighbour `next` and an `orientationIndex` for the final segment. From these it derives a `Direction`. When there are exactly two identical waypoints, it infers the side from which border of the node box the point sits on. Otherwise it uses the segment orientation, or the X/Y relationship to `next`. In one branch it also overwrites the anchor's X and Y with `nodeX`/`nodeY`. The anchor index is stored in `waypowIndex`, which looks like a mangled "waypoint", and every read and write of the anchor goes through it.

The problem is readability, not logic. A reader scanning `waypoints[waypowIndex]` next to `waypoints[next]` has to stop and work out what "waypow" means. The comment above the declaration already says "the last waypoint is the anchor". So renaming it `waypointIndex` matches both the comment and the `orientationIndex` sibling.

I considered a more semantic name such as `anchorIndex`, since the comment calls it the anchor. `waypointIndex` is the smallest correction of the evident intent, though, and it keeps the pairing with `orientationIndex` obvious. I also decline to restructure the method, for example by pulling the anchor into a local point value. That would change the in-place write into the array, which the comment says the public overload depends on by cloning first. A pure rename keeps that aliasing exactly as it is.

The edge cases are about completeness. Every use has to be renamed: the Length-2 equality check, the border comparisons on Y and X, the two snapping assignments, the X/Y comparisons against `next`, and the later branches comparing against `nodeX`, `nodeX + nodeWidth` and `nodeY`. The method probably continues past these with a `nodeY + nodeHeight` branch, which I need to check for any remaining use. Because it is a local, nothing outside the method refers to it. The compiler will flag any occurrence I miss, so there is no risk of a half-rename silently compiling against some other symbol, provided no field named `waypowIndex` exists in the class. I should confirm that before relying on it.

No behaviour changes, so no new test is strictly required. Existing tests should still show the same direction results for start and end of a path, for the two-identical-waypoint case on each border, and for the point-box case. That last case should confirm the caller's array is still modified in place while the public overload's input is not.